The doc comment on the DShock D-pad key codes gives a misleading account of how saved codes load back. It implies a saved DShock direction always comes back as the Box direction on the GP axis. It should say who actually resolves these codes and in what order.

The DShock D-pad AxisKeyCode entries, such as DShockDPadUp at 401 and DShockDPadDown at 402, reuse the same numbers as the Box set. The current summary says a code saved from a DShock direction "loads back through Get as the Box direction on the GP axis." That is true only of Get on its own. It reads as if every saved DShock binding collapses to the Box direction on reload. My understanding is that KeyBindManager first searches the saved pad's own default codes, so a DShock binding comes back as the DShock code. I still need to check that path in KeyBindManager before relying on it in the comment.

I am changing only the comment, not the code. Giving the DShock codes their own numbers would break bindings that are already saved, and the shared numbering is deliberate. The comment should say that Get alone maps these numbers to the Box direction, and that KeyBindManager resolves a pad's saved code against that pad's defaults first. There is no behaviour change, so nothing new needs a test. If a test already covers it, it should pin down that a DShock D-pad binding saves and reloads as the DShock code rather than the Box one.